The accompany letter report currently gives each budget post only its external note, as RTF. The letter should also be able to print each post's plain description and its internal notes. The notes should appear as plain text, the same way the budget reports print them, so that the letter reads consistently with those reports and does not show raw formatting markup. Only posts that have external notes should still appear in the letter.

GetAccompanyLetterHandler builds its Budgets list by projecting posts into report rows. Each row carries VatAmount, HasExternalNotes, ExternalNoteRtf, ChapterPath, AdditionId and the sequence numbers. It then keeps only the rows where HasExternalNotes is true and sorts them with the project's budget comparer. Neither the plain description nor the internal notes are carried. I'll project DescriptionPlain from p.DescriptionText.Plain and Notes from p.Notes. The row type and the letter layout need matching members and fields, which I still have to add and check elsewhere.

The stored notes are not plain text, so they need converting. Doing that inside the projection is a poor fit. That query is probably translated against IApplicationDbContext, and a call to an injected service would not translate. So I'll inject INotesConverter through the constructor and convert after the query has run. I'll also do it after the HasExternalNotes filter, so dropped rows aren't converted for nothing. Each remaining row gets Notes = _notesConverter.ToPlain(p.Notes, true). I believe the budget reports call it the same way, but I should confirm what the true argument means there. Empty or null notes are an edge case, and I need to check how ToPlain handles them. The DI registration must already supply INotesConverter, or the handler won't resolve. A test should build posts with and without external notes and with formatted notes. It should then assert that only the noted posts remain, that Notes holds the converter's plain output, and that DescriptionPlain matches the description's plain text.